The Spending Report's "per budget period" option gives the wrong monthly figure when the history covers several periods. The date range measures only its first period, not the whole span, so the average is off. It should divide the recorded total by the months actually covered.

The method that finds Periodicity and nPeriods takes Dates[0] and Dates[1], so a range cut into several boundaries reports the length of its first piece only. The per-period spending report probably divides the history's total by that count. With a history running from the first of the month three months back to today, it then divides by one piece instead of the whole span. The class comment also says the two values describe one period, which matches the bug rather than what callers need. I'll take the first and the last date instead. The rest of the month/year/fortnight/week/day classification stays as it is. Fewer than two dates still returns early.

With two dates the result is unchanged. When the last date falls mid-month, the span comes out in days or weeks rather than months. So a test can't expect an exact monthly figure. It should check that the per-month Rent amount times the span in months, worked out from days times 12 over 365, is within 2% of the total. That test needs ReportPerBudgetPeriod saved and restored. The existing Tracking View test should pin the setting to false so it keeps comparing totals. I'll also update the class summary to say the values describe the whole range.